The RMS Blend control has three problems. Reopening its filter-type popup after closing it can fail, because the closed window may still hold the layout panel that the next window needs. Loading coefficients from a text file with Unix (LF-only) line endings zeroes all five coefficients instead of reading them. On machines whose regional settings use a comma as the decimal separator, values like "0.5" in a coefficient file are not read correctly. Please make the popup reopen reliably and make coefficient files load the same way regardless of line-ending style or the user's locale.

The popup's Closed handler only clears the window field for the matching group, chosen from the window's DataContext, which Button_Click_1 sets on each click. The handler's own comment says the layout panels are kept and reused the next time the popup opens. In WPF an element can have only one logical parent. If the old, closed window still has the panel as its Content, setting that panel as the Content of a new window probably throws or misbehaves. The fix is for the closing window to let go of its panel by setting its Content to null before anything else in the handler. I also want the summary comment to say why this happens. I keep the panels cached rather than rebuilding them, because reuse is clearly the intent here.

The file-load path reads the whole file. It then proceeds only if the text is non-empty and contains Environment.NewLine. On Windows that is CRLF, so a file saved with LF-only endings fails the check and falls to the branch that zeroes all five coefficients. The code inside the branch already copes with any line-ending style: CR and LF both become '$', and "$$" collapses to one '$'. So the guard is the only part that is too strict. I relax it to accept any CR or LF character. That also lets CR-only files through, and the replace logic already handles those. The comment above the guard needs updating so it no longer talks about Environment.NewLine.

Each of the five coefficients, B0, B1, B2, A1 and A2, is parsed by position with double.TryParse and no culture. That uses the current culture. In a locale with a comma decimal separator, "0.5" does not parse as a half. It either fails, which sets the coefficient to 0, or it is read with the '.' treated as a group separator, which gives the wrong value. A coefficient file is a data format and should not depend on the machine reading it. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers the usual coefficient notation, including scientific values. It rejects thousands separators, which coefficient files should not contain.

I considered checking the current culture or trying both cultures in turn. I reject that because it makes the result depend on the user's locale again and makes values like "1,000" ambiguous. A single fixed format is easier to reason about.

There are some edge cases. A file written with comma decimals will now load as zeros for those entries instead of being accepted on a comma-locale machine. That is a behaviour change I accept. The comment on the first coefficient should say the parse is invariant-culture. Unparseable text still sets a coefficient to 0 rather than keeping its old value, and cancelling the dialog still changes nothing. Files with fewer lines than five are handled by the existing positional loop, which I am not changing.

Tests should cover these points. An LF-only file with five values loads all five. Under a comma-decimal culture such as de-DE, "0.5" and "1e-3" parse to the correct doubles. A single line with no line break still zeroes the coefficients. Opening, closing and reopening the popup for each group works without an exception.